Creating the isolated storage utilities control currently deletes all user-scoped isolated storage on the machine, including data that other applications and assemblies own. Constructing the control should clear only this assembly's own user store, so other programs' saved data is left alone.

Right now the constructor of IsolatedStorageUtilsControl calls InitializeComponent and then IsolatedStorageFile.Remove with IsolatedStorageScope.User. That static call removes every user-scoped isolated store, not just ours, and the comment above it says so outright. Any exception is caught and logged, so the control is still built, but the damage to other stores is already done by then. The fix is to get this assembly's user store through IsolatedStorageFile.GetUserStoreForAssembly() and call Remove on that instance. The try/catch can stay as it is, so a failure to open or remove the store is still logged and swallowed. I also need to reword the comment so it describes the narrower scope.

I pick the assembly store rather than the domain store because the old "remove old files" intent was about this assembly's own data. If the store is empty, Remove should simply remove it, and later code that writes to storage probably creates it again. I should check whether other code depended on the wider wipe. A test should confirm that a file written to another store survives construction of the control, and that files in this assembly's user store do not.